When a creature eats food, the food stays in the world and its eaten particles never show. Creatures also refuse every interaction, even while they are alive. Eaten food should disappear with its particle effect at its position, and creatures that are not dying should be interactable.

Right now `OnEat` only clears `IsEating`, so the food that is the eat action's target just sits there. `CanInteract` returns false unconditionally, so no creature can be interacted with. The eat action is started with the food's entity as its target, so I can fetch the food with `GetActionTarget()` when the eat event fires. If it has a `Food` component with a non-empty `onEatenParticles`, I spawn that effect at the food's position through `ParticleEffectManager`, then destroy the food. I guard against a null target because the food may already be gone. Food with no particle name is still destroyed. For `CanInteract` I defer to the base check and add `!IsDying`, so a dying creature can't be interacted with.

The test should play the eat action on a squirrel aimed at a mushroom with `Food` and crumbs particles. It checks that the food is destroyed and that exactly one crumbs effect exists, at the food's position. Then `SetToDie` twice still gives one death.